The fleet-cap plugin's patching setup is hard to read. Every Harmony hook goes through a private helper named just `P`, so a reader can't tell from the call sites that each hook is attempted on its own and that a failure is only logged. A local holding the `ReplenishFleet` method has an unclear name that doesn't match the method. A sibling file stores a largest-value result in a variable named as if it were a sum. I want these names to say what they mean. Behaviour, log output and stored values must stay exactly the same.

Right now the setup code runs each Harmony hook through `P(label, action)`. It runs the action inside a try/catch and logs "  patched " plus the label on success. The comment explains the point: one missing method should not stop the rest. The sibling file has its own static `P` with the same shape, and its catch logs "  patch <label> failed: " plus the message. The `GameTick`, `Import`, `Export`, both `Setup` overloads, `UIMechaWindow._OnCreate`, `TechProto.GetHashNeeded` and `UIZS_FleetPanel.RefreshCompletely` hooks all go through it. The replenish hooks are the exception: they sit in their own try/catch and log a warning.

The trouble is naming, not logic. A one-letter `P` at a dozen call sites hides the most important fact about it, which is that it swallows failures. Someone reading the setup could easily assume a failed hook aborts plugin load. I'll rename it to `TryPatch` in both files. The "Try" prefix matches the usual .NET convention for an operation that can fail without throwing. I considered two alternatives. Inlining a try/catch at every site would duplicate the logging a dozen times. Keeping `P` with a comment at each call would be noise. A descriptive name does the job once.

Two smaller names get the same treatment. The local `rri` holds the result of looking up `ReplenishFleet`. Its meaning is unclear, and it reads as if it belonged to the `ReplenishIndex` prefix instead. I'll call it `rf`, after the method it holds, next to the existing `rep` for the other replenish method. In the sibling file, `psum` keeps the largest positive entry of `ItemPoints`, and the comment already has to warn that it is "not a sum". Renaming it to `pmax` makes that comment confirm the name rather than correct it.

Nothing about behaviour may move. The label strings passed to the helper stay exactly as they are, so the log lines are the same as before. The binding flags and the prefix and postfix choices for each hook are unchanged. The replenish block keeps its own try/catch and its `Log.LogWarning` text. `Points[p.ID]` still gets the maximum, and it stays 0 when `ItemPoints` is null, empty or has no positive value. Both helpers are private to their class, so nothing outside should call them. I still need to search the project for any other `P(` call, or a reflection lookup by that name. The compiler will catch missed direct calls, but not string-based ones.

Both files have to change together. They each declare their own helper, and leaving one as `P` would bring back the inconsistency I'm trying to remove. Inside each file, every call site and the declaration have to agree, or the build fails. That at least makes a partial rename obvious.

Verification is mostly a clean build and a comparison of the load log. The same "  patched …" lines should appear for the same labels, in the same order. It's also worth pinning down the reason the helper exists. If one hooked method can't be found, the log should show a "failed" line for that label (an error in the sibling file), and the later hooks should still report as patched. For the points table, a check that a proto with `ItemPoints` such as mixed positive values stores the largest one, and that a null or empty array stores 0, guards against someone later "fixing" the code into a real sum because of the old name.